The animated cash and guild-gold counters in the emblem select popup, like the other top bars, fail when the device uses a locale whose thousands separator isn't a comma. Reading the displayed amount then throws. The counters should work on any locale.

SetCash and SetGuildGold read the previous amount back from m_textCash and m_textGuildGold. They strip commas and call int.Parse or long.Parse with no format information. The label is probably written with the current culture's "n0" grouping. On a locale that groups with a period or a space, stripping commas leaves those separators in place, and the plain Parse throws. That breaks the count animation before SetCashAfter ever starts.

I'll pass NumberStyles.Number and CultureInfo.CurrentCulture, so parsing uses the same culture that probably formatted the text and accepts its group separators. InvariantCulture would only accept commas, which misses the point. I'm keeping the comma Replace: it is harmless, and with no decimals shown a comma-as-decimal culture should still read "1.234" as 1234.

The same pattern appears in many top-bar classes, and they already carry the identical edit. A test should set a culture like de-DE and check that "1.234" parses to 1234. It should also check that en-US "12,345" still parses to 12345.